On a Turkish-culture machine, the cash-received field in the payment amount form misreads amounts typed with a dot as the decimal point. "12.5" is taken as 125, which overstates the cash received. A dot decimal should be read as typed, while a properly grouped thousand such as "1.250" must still mean 1250.

Right now the amount text is parsed first with the current culture and NumberStyles.Any, and only falls back to the invariant culture if that fails. Under tr-TR the dot is the group separator. With AllowThousands the parse does not check group sizes, so "12.5" succeeds as 125 and the invariant fallback is never reached. I can't just drop thousands from the first parse. "1.250" legitimately occurs, for example what Sil leaves from "1.250,00" (the name is unclear), and it has to stay 1250.

So I keep NumberStyles.Any only when the text contains the culture's NumberDecimalSeparator, or when every dot-separated group after the first is exactly three characters long. Text with no dot passes that check trivially. Otherwise I strip AllowThousands, so the culture parse should fail on the dot and the invariant parse reads it as a decimal. This needs System.Linq. "1.250" meant as 1.25 stays ambiguous, and I resolve it as a thousand. A tr-TR test through Submit and ReceivedAmount should pin 12.5 for "12.5" and 1250 for "1.250".